When the game connects to an access point, the connecting thread still touches the screens directly. It stores the Yoshi on the Yoshi screen and shows the plantation screen from that thread, and the controls themselves have to bounce those calls over to the window's thread. Every screen change made after a connect should happen on the window's thread. The test should check this for all the screens it affects, not only for hiding the Yoshi screen.

Today the connect code in Form1 only marshals two things through invoker: hiding yoshiCtl and RunThoughtAnim. It sets yoshiCtl.SetYoshi, calls yoshiCtl.Sleeping(), sets plantationCtl.Visible and calls plantationCtl.SetPlantation directly from the connecting thread. PlantationControl copes by overriding SetVisibleCore, and SetPlantation and Sleeping cope by checking an OtherThread property, which asks the parent's InvokeRequired because the control's own flag stays false until its window exists. That spreads thread handling across the controls and depends on a parent being set. I'd rather Form1 own it. RunThoughtAnim will take the Yoshi as a second argument and store it before Thought, and HideControl becomes a general SetControlVisible that takes a bool. I'm adding SleepYoshi and ShowPlantation as well. After that the controls can drop their BeginInvoke redirects, the OtherThread property, the SetVisibleCore override and the helper delegates. Their comments also need to stop saying they are called from the connecting thread.

The test currently watches only yoshiCtl.VisibleChanged around VisitOpen. It should also hook VisibleChanged and TextChanged on plantationCtl, on its nameLabel and on yoshiCtl's stateLabel, and flag any change seen while Game.Form.InvokeRequired is true. It should keep those hooks through the sleeping-Yoshi tap, so the Sleeping path is covered too. Only after the wait for the asleep text should it unhook them and assert offThread is false.